When a caller asks for a specific register's final cash register entries (IsAllRegister false, with a positive RegisterId), the list comes back with entries from every register the owner has. The response should hold only that register's entries, unless all registers are requested.

Today the method rejects a request when IsAllRegister is false and RegisterId is zero or negative, so a register id is demanded. The FinalCashRegister query then never uses it. It filters only on CreatedDateTime at or after dtStartDate, ParentUserId, IsActive and IsDeleted. The comment above the guard even says the query filters by owner only, not by register. A caller picking one register therefore gets the owner's whole set, which is then paged in memory.

I'll put the condition into the existing Where as "IsAllRegister or RegisterId equals the requested one", so the all-registers path keeps working unchanged. I'll also correct the comment. Since ToList runs after the Where, the filtering happens in the database before paging. One effect to note: a register with no rows now falls into the existing RecordNotFound failure. Tests should check that a specific RegisterId returns only its rows, that IsAllRegister returns every register's rows, and that a register with no matches gives RecordNotFound.